When a script plays two movies in a row with #Movie, only the first one plays. The second is skipped, and the scene continues as if it had finished. Back-to-back movies should each play in turn, and the script should carry on to the following message afterwards.

When a video finishes, the player calls onEnd first and releases playLock only after that. Its own comment says a PlayVideo call made from inside onEnd returns null. The next script command, which here is the second #Movie, is probably started from that callback. It finds the lock still held and gets null, so the second movie never shows. I want the lock released before onEnd runs, with onEnd still cleared afterwards so it fires once. Releasing first also means an exception thrown in onEnd no longer leaves the lock stuck. I'll rewrite the comment to match.

The test runs two #Movie(LOOP) commands followed by a message. It clicks past the first movie and checks that a VideoPlayer object exists for the second. Then it clicks again and waits for "After" to appear, so the script is shown to continue past both movies.